In the message menu, some local variable names describe the wrong thing. The loop that builds message rows from `ServerData.messageList` stores each instance in a variable called `player`. The loop that collects mail sequence numbers uses `list` for a single entry. These names mislead readers and should say what each variable holds. Behaviour must stay the same.

When the message list has entries, `MenuMessage` instantiates `prefabMessage` under `gridMessage` for each item and stores the result in a local named `player`. It then calls `Init` on its `PrefabMessage` and names the object by index. The object is a message row, not a player, so "player" is wrong and was probably carried over from another list screen. In the teardown loop, each child of the grid gets an `APIReqOpenReceiveMailList.MailList` object that holds one `mail_seq`. That object goes into `mailList`, so calling it `list` reads as if it were the collection itself.

I'm renaming only, to `message` and `mail`. Both are block-local, so nothing outside these loops refers to them. I need to check that neither new name shadows a field or another local in the same scope. I'm keeping the types, calls and order the same. This includes setting the child inactive before destroying it and the `repositionNow` flag. A test would only need to confirm that the grid still fills with index-named rows and that the collected `mail_seq` values match the message ids.